The wizard file in SymeLor.GeoMarketing.Gui.Wizard has a pile of using directives that nothing in it uses: Api sub-namespaces, Gui.Dialogs and Gui.Reporting. They clutter the file and suggest dependencies that aren't real. Remove the unused ones so the imports say what the file actually depends on.

The file imports several namespaces it doesn't use. These are SymeLor.GeoMarketing.Api.Functions, Api.Functions.Include, Api.Visualization, Api.Visualization.Tools, Api.Util, Api.Exceptions, Api.DataAccess, Gui.Dialogs and Gui.Reporting. The ones it needs are System.Collections.Generic, Gui.Controls, System.Windows.Forms, Api, Interfaces, Shared, Shared.Huff, FarPoint.Win.Spread and Gui. I'll keep those and drop the rest. I'd rather prune than leave them in, because stray imports let type names resolve through namespaces the file shouldn't care about. They also make it harder to tell which assemblies this wizard really depends on.

The risk is a type that happens to resolve only through a removed namespace, such as an exception type or a helper from Api.Util. The compiler catches that right away. The opposite risk matters more: dropping an import can turn an ambiguous name into one that quietly binds elsewhere, or the reverse. The editor file elsewhere shows that LayerType needs an alias once imports change, so I'll check name resolution here too. The build must still compile cleanly with no behaviour change.